The private backing field for the trigger zone's "trigger once per party" option is misspelled as triggerOncePertyParty. The public TriggerOncePerParty setter is spelled correctly. The typo makes the field harder to search for and looks sloppy next to the correctly named property. It also invites mistakes when someone edits the enter logic. The field should be spelled correctly everywhere it is used inside the class. The zone's behaviour and the public TriggerOncePerParty setter should stay exactly as they are.

The class keeps a private bool, currently named triggerOncePertyParty, that stores the value assigned through the public TriggerOncePerParty setter. The enter-handling loop reads it twice. The first read gates the enter event: when the flag is set, the event only fires while targetsAlreadyTriggeredEntered is still empty. The second read decides whether the character is recorded in that list after the event fires and ea.cancelNextCalls is false. Nothing is wrong with the logic. Only the identifier is misspelled, "Perty" instead of "Per".

I'm renaming it to triggerOncePerParty so it matches the property name. I'm not adopting the m_ prefix used by m_TriggerOncePerTarget and m_RequiresEntireParty. That would be a broader style cleanup, and the neighbouring fields such as enteredTargets and targetsAlreadyTriggeredExited don't follow it either. The field is private and the public setter keeps its name, so external callers and scripts bound through the property are unaffected. Every reference needs updating together: the setter body, the two uses in the enter condition and the recording check, and the declaration. Any other reference in the class will fail to compile, so the build will catch it. It's still worth a quick search of the project for the misspelled name, in case something reaches the field by reflection or a serialized name.

This is a pure rename, so behaviour should be identical. A test of the once-per-party case would be the check: the first character entering fires the event, and later characters don't once one has been recorded.